When the active joint code is an old one such as CM66, the angle editor's combo lists bolts as M16 and M12 pictures. Confirming the dialog stores those as separate bolt values rather than the vertical or horizontal layout. Those pictures mean vertical and horizontal. They should be saved as the same layout so that later code reading the layout behaves correctly.

Right now GlobalParams.BoltsType has four separate members: vertical, horizontal, M12, M16. The angle editor's old-code combo names its entries by pictures, M16 for vertical and M12 for horizontal. So under CM66 the chosen entry probably ends up in Data.Global.boltsType as M16 or M12, and any check against vertical or horizontal misses it. I'll keep the M16 and M12 names so the combo's mapping still compiles, but make them aliases, M16 = vertical and M12 = horizontal. Then both spellings are one value. Changing every place that reads the layout to accept four values would spread the knowledge everywhere. The catch with aliases is that Enum.ToString may return either name. Anything that persists the enum by name, or switches over it with separate M12/M16 cases, still needs a look, since duplicate case labels won't compile.

The test loads the beam-girder model and sets the joint code to CM66. It starts the extension and confirms with OnCanClose(OK). Then it asserts that boltsType equals vertical, which pins down that the old-code default comes out as the vertical layout.